The item count that a ShiftableCollectionLeaf keeps goes stale after bulk operations. When a range of slots is copied in from another leaf, or a range is cleared, the leaf's count no longer matches the number of non-null slots. Any code that relies on that count, for example to decide whether a leaf is empty, then acts on wrong data. After copying or clearing a range, the count should equal the number of items actually present in the leaf.

Right now CopyFrom does an Array.Copy from the source leaf's InnerArray into this leaf. It then adjusts firstInnerIndex and lastInnerIndex, but it never touches this.count. The copy can overwrite slots that already held items, and it can bring in nulls or non-nulls, so the net change is unknown ahead of time. The range-clearing method has the same gap: in the branches that call Array.Clear it updates the boundary indices but leaves the count unchanged.

Since the copy may both remove and add items, I can't just add the count parameter. The robust approach is a small private helper that counts non-null slots in a range of the inner array. In CopyFrom I subtract that count for the destination range before copying and add it back afterwards. Before each Array.Clear I subtract the count for the cleared range. I need to check every branch of the clear method, not only the two that call Array.Clear. Branches that reset the whole leaf or only move the boundaries probably handle count in some other way, and that still needs a look. Counting is linear in the range length, which is acceptable for leaf-sized arrays. Tests should pin down three cases: copying over a partly occupied destination, copying a source range that contains nulls, and clearing a middle range and an end range. In each case the count should equal the real number of non-null slots.